When a saved file of combinations is loaded, or a listing is trimmed to the kept rows, the list box is filled by its own formatting code instead of the Filters Off display the other jobs use. The filter choice is also switched to Off before the new rows are in place, so the Off display can be driven by the old combinations. Loaded and trimmed results should be listed exactly as Filters Off lists any other job's output, whichever filter was selected beforehand. The status line should still report the count.

Both callers set RBOFF.Checked = True first, then rebuild comb, then call ListComb. ListComb clears ListBox1 and writes each row as "n) a,b,c" itself, then sets LblStatus. So there are two ways the list gets drawn. If RBOFF was not already checked, setting it probably fires RBOFF_CheckedChanged while comb still holds the previous rows, which may even have a different width, and ListComb then overwrites that. The loaded list also drifts from whatever Filters Off shows, so a result looks different depending on how it was produced.

I want ListComb to hand the drawing to the Filters Off path once comb is complete. The catch is that assigning Checked = True when RBOFF is already checked raises no CheckedChanged, so nothing would be redrawn. ListComb therefore calls RBOFF_CheckedChanged directly when RBOFF is already on and otherwise just checks it, letting the event do the work. That needs sender and e, so ListComb takes them and both callers pass theirs through. The early Checked assignments in both callers go, because the switch now happens only after comb holds the new rows. The status text stays as it is and is set after the listing. I also tidy mnuwebsite_Click so the website setting is read once into a local, used by both Process.Start and the xdg-open fallback, and drop the unused minusd variable elsewhere.

A test should load a file once with Filters Off already selected and once with another filter selected. Both times the list should match what Filters Off shows for those rows, with no leftover rows from before. It should also check that loading a file of a different draw size lists it correctly and that the trimmed listing behaves the same way.